When an item is mapped to its stored entity, date_end is currently saved with a time of day. The stored end should keep only the calendar day on which the item finishes. The time portion should be dropped, so that consumers which compare ends by day see the correct day.

Right now date_end is computed as StartDateTime.Value plus DurationHours and DurationMinutes, with a null count treated as zero. The result keeps the full time, so a start of 14:30 with 1 h 45 min is stored as 16:15. What is wanted is only the day on which the item ends. The simplest way is to take .Date of that computed end. I want to truncate after adding the duration rather than take the start's date. Truncating the start first would put an item that starts at 23:00 and runs 2 h on the wrong day, and the end has to roll over to the next day. date_start stays as it is, with its time.

The null-as-zero handling and the .Value call do not change. StartDateTime still has to be non-null or .Value throws, and the comment should say so alongside the new truncation behaviour. Tests should pin down the 14:30 + 1 h 45 min case, which must give midnight of the same day. They should cover the 23:00 + 2 h case, which must give midnight of the next day, and null hours or minutes. Anything that reads date_end probably needs a look, in case it expects a time.